On the store's fast sale screen, typing a fee into a row of the invoice grid does not stick. The same goes for quantity and total. The grid columns are Amount, Fee and TotalPrice, and they cannot be set on the row model, so an invoice built from scanned barcodes cannot be priced and saved with correct totals.

In the article row model, Amount, Fee and TotalPrice are printable, read-only aliases. They return OrderQuantity, UnitPrice and CostAmountWithUsingParameters. The fast sale screens' grids bind their columns to those alias names, so a cell edit such as SetFocusedRowCellValue("Fee", …) has no setter to write through and the value is lost. I'll give each alias a setter that writes to its backing property. That keeps the column names the grids already use and avoids renaming columns on every screen. It also leaves OrderQuantity, UnitPrice and CostAmountWithUsingParameters as the single store for each value. Reading is unchanged, and CustomerTotalPrice still multiplies by OrderQuantity, so it follows a quantity edit.

Whether the screens recompute the row total after a fee or quantity edit probably depends on their own handlers, and that still needs a look. A test should open the store sale screen once a branch exists. It should scan barcodes, with one repeated so that row has quantity two, type the fees, and check that saving succeeds and the saved invoice carries those fees and totals.